The test mail service used in demo/offline mode misbehaves when paging through sent packages. It returns the whole cached list instead of the requested page. Its limited-list mode keeps appending duplicates on every call. The generated page can be the wrong size. Removing an access request for a media id with no entries also stores a null list in the dictionary. Paging and access-request handling should behave like a real backend.

Right now, when `_testPackages` already holds at least `count + start` items and the limited-list mode is off, the method returns `_testPackages` as-is. Every page request therefore gets the full list, ignoring `start` and `count`. I'll return `_testPackages.Skip(start).Take(count).ToList()` so the caller gets only its slice, as a paged API would. In limited mode the method does `AddRange(packages)` onto `_testPackages` each call, so the cache keeps growing with duplicates. Clearing it first keeps it equal to the fixed limited set. The generation loop runs to `start + count - 4`. That hard-coded 4 probably assumes the number of seeded packages already in `packages`. Deriving the end as `start + count - packages.Count` keeps the page at exactly `count` items even if the seed list changes. I still need to check that `packages.Count` never exceeds `count`, or the loop just adds nothing.

In both access-request removal paths, `TryGetValue` can miss. `requestsList` is then null, and the code writes null into `_accessRequestDictionary[mediaId]`. Later readers that enumerate it could throw. I'll guard the assignment so a missing key stays missing rather than doing anything else. Tests should check that a second page returns `count` items starting at `start`. Repeated limited-mode calls should leave the cache size stable. Removing a request for an unknown media id should leave no entry behind.